When a Domino reply carries an error, the log today shows only our caller's message. The error code and text, the JSON excerpt, and the "empty JObject" note are all dropped. These details should appear in the logged line so failures can be diagnosed from the log alone.

The JObject error helper calls `_logger.Error(message, detail)` in all three branches. The logger treats the second argument as a format argument. Neither `message` nor the interpolated `$"{message}"` contains a placeholder, so the detail is silently discarded. This happens for the null-object note, for the code and message taken from `error`, and for the truncated JSON content. Adding `{0}` to the format string would be fragile, because `message` is caller text and could contain braces of its own. So I'll build a single interpolated string in each branch, `"{message} {code} {msg}."` and the like, and pass only that.

The 100-character truncation via `Substring`/`Math.Min` stays as it is. A test should log an error reply with code E42 and message "no view" and check that the last error ends with "Reply: E42 no view.". It should also log a reply without an `error` property and check that the JSON content, such as `"status": 400`, shows up after the message.